The S7-200 driver still refers to byte-order and response-framing options by names the shared I/O core is retiring. The Siemens drivers (S7-300, S7-200 Smart and others) are all moving to one common set of names for two- and four-byte word order and for how a reply frame is read. The S7-200 driver needs to follow so the solution builds. Its behaviour should match its siblings: VB values keep the same byte order, the handshake request still waits for its one-byte reply, and the data reply is still read by its header-declared length.

In the area table, the S7-200 driver gives ordering only to the VB area. It sets TowByteSeq.LittleAddr and FourByteSeq.MinAddr; the other areas take RegArea's defaults. The command builder sends two frames. The first is a request whose ResponseInfo uses ResponseType.NoneType with Length = 1, and the comment says it expects one byte back. Its NextCommandInfo is the connect command, which uses ResponseType.StandardType with a 4-byte header, and ComputeLength works out the rest from those bytes. The shared enums now use a different naming scheme. The sibling drivers map their old values onto it. In S7-200 Smart, VB goes from Inverted and Positive to AB and ABCD. In S7-300, PIB goes from LowFirst and HighFirst to AB, ABCD and ABCDEFGH. Their TPKT-style replies go from HeadTail and FixedLength to LengthAndUnknownLength.

So this is mostly a mapping job, but the mapping has to keep behaviour. For VB I will map LittleAddr to AB and MinAddr to ABCD, the same as the Smart driver's VB. That keeps the siblings consistent. I still need to check that the new enum's AB and ABCD mean the same ordering LittleAddr and MinAddr gave here, or VB reads come back byte-swapped. The connect reply has a fixed header and a computed rest, which is exactly what LengthAndUnknownLength describes, and the other drivers use it for the same shape.

The request frame needs the most care. NoneType with a Length of 1 is ambiguous: it may have meant "don't wait", with Length unused. The comment says one byte comes back, so I will use ResponseType.Length with Length = 1. That makes the parser read exactly that byte before the connect command runs. If the old code really skipped the wait, this is a small behaviour change. I think it is the right one, since an unread byte would otherwise end up at the front of the connect reply.

Other places in this file may use the old enum names too. Any leftover reference will fail to compile, so the build will catch it. A test should check four things. It should decode a VB two-byte and four-byte value and confirm the result matches the previous ordering. It should feed the request stage a single byte and confirm the command advances to the connect command. Finally, it should give the connect stage a 4-byte header and confirm the parser reads exactly the length ComputeLength returns.